The line-plotting code in the continuous stock graph, and in the one-year stock view that shares it, wraps the day index in a redundant explicit float cast. We want the open/close point placement to read cleanly, with identical on-screen results in both graphs.

Each time a day's prices arrive, the helper grows `lineRenderer.positionCount` by two and places the open and close points at an x equal to the old count divided by two. Because the count is an int, that is integer division, so both points of a day share one x, the day index. The explicit `(float)` wraps the already-computed quotient, not the operands, so it cannot turn the division into a fractional one. It only duplicates the implicit int-to-float conversion the `Vector3` constructor already does. That makes it noise, and it could mislead a reader into thinking it affects the division.

I'll drop the cast and keep the integer division as it is, since the shared x per day is the intended layout. `StockDataOneYear` has the same pair of calls and needs the same cleanup to stay consistent. No behaviour changes. A test, if any, should pin down that after N days the positions are 2N, with points 2k and 2k+1 both at x = k.